The generated wrapper class NtfEquipmentBroken does not build against the current interop runtime. Its two property getters (NetworkObjectId and EquipmentId) and its parameterless constructor all call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with the wrong parameter modifier, so the compiler rejects the calls. The goal is for this class to compile again and keep behaving as before: invoking the native getter or constructor, raising any native exception, and returning the unboxed ulong or int. This matters because a broken message class blocks the whole assembly from building.

Right now each of the three members sets up a local IntPtr exc to default, passes it to IL2CPP.il2cpp_runtime_invoke along with the method-info pointer, the object pointer and a null argument array, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The getters then unbox the returned pointer as ulong or int. The failure is probably that the runtime binding declares its exception parameter as ref rather than out. In C# the two modifiers are not interchangeable at a call site, so all three call sites fail to compile. The logic around the call is fine.

The smallest fix is to pass exc by ref in all three places. Every call site already sets exc to default(IntPtr) before the call, so it meets the definite-assignment rule that ref needs. I don't want to add a wrapper with an out parameter or change the binding's signature. Other generated classes probably call il2cpp_runtime_invoke the same way, and changing the shared declaration could break them. Keeping the call shape matching the binding is the least disruptive option. The null argument pointer, the unbox-and-dereference in the getters, and the exception check all stay as they are.

I should check that nothing else in this file still uses out with il2cpp_runtime_invoke. Also, the native side may read exc before it writes it, and default(IntPtr) (zero) is the correct "no exception" starting value for that. A test should confirm the assembly builds, that NetworkObjectId and EquipmentId return the values stored natively, and that a native exception thrown during invoke still comes out through RaiseExceptionIfNecessary.